When a camera widget sets itself up, it reuses an existing CameraEventsBehaviour on the GameObject. If that component has been destroyed, the widget keeps the dead component instead of adding a fresh one. The camera events then stop working. Setup should get a live component every time.

Right now the camera is fetched with GetComponent and checked with Unity's == null, with AddComponent as the fallback. The events behaviour is fetched with GetComponent<CameraEventsBehaviour>() ?? AddComponent<CameraEventsBehaviour>(). The comment above it already names the problem. The ?? operator tests for plain null and skips UnityEngine.Object's overloaded equality. A component that is destroyed but still referenced makes Unity report == null, yet ?? sees a non-null reference. So eventsBehaviour ends up holding a dead object, and the fallback never runs.

The fix is to copy the UCamera pattern: assign the result of GetComponent, then call AddComponent if eventsBehaviour == null. That goes through Unity's equality, so destroyed instances are treated as missing. The comment goes away because it describes behaviour that no longer applies. I don't expect anything else in this file to need changing. A test should destroy the CameraEventsBehaviour, rerun this setup, and check that eventsBehaviour is a live component that compares non-null.